The static-array-initializer value types in `_PrivateImplementationDetails_` (`ValueTypeNPrivateSealed0` through `ValueTypeNPrivateSealed6`) use explicit layout but declare no fields and no size. The runtime therefore treats each one as a tiny empty struct. Their native type names say how many bytes each table holds: 6, 12, 16, 20, 24, 40 and 128. Any copy, marshal or size query on the managed side ends up with the wrong byte count.

Each struct should report the byte length named in its native type name. The summary comment on the first struct should also state the correct size; today it says 12 where the name says 6.

Each of these nested structs carries `StructLayout(LayoutKind.Explicit)` and a native type name of the form `<PrivateImplementationDetails>+__StaticArrayInitTypeSize=N`, and declares no fields. An explicit-layout struct with no fields and no size gets the runtime's minimal size, probably one byte. So `sizeof`, `Unsafe.SizeOf` and `Marshal.SizeOf` all disagree with the N in the name. Anything that copies one of these by value, or reads it as a block from native memory, moves far fewer bytes than the table really holds. The summary on `ValueTypeNPrivateSealed0` makes things worse: it cites 12 bytes as the example, while that struct's name says 6.

The fix I want is to give each layout attribute an explicit `Size` equal to the number in its native type name: 6, 12, 16, 20, 24, 40 and 128 for `ValueTypeNPrivateSealed0` through `ValueTypeNPrivateSealed6`. I also want to rewrite the summary so it says 6 bytes for this struct and notes that the layout carries that size while declaring no fields. I considered adding a fixed byte buffer field of length N instead. That would also fix the size, but it invents a member the native type does not have and changes the struct's visible surface. Setting `Size` keeps the types field-less and only corrects their footprint. Working the size out at runtime from the name string would be fragile and would not affect the static layout at all.

Each value must match its own struct's name exactly. These are easy to misalign because the structs differ only in their numeric suffix and the size in their name, so I will check every pair rather than trusting the order. The 1024-byte variant, `ValueTypeNPrivateSealedUnique`, elsewhere in the project, has the same defect and should get `Size = 1024` at the same time so the two places stay consistent. Code that reads these structs probably assumes a size somewhere, and that still needs a look to confirm nothing depended on the old one-byte footprint.

A test should assert, for every one of these types, that `Unsafe.SizeOf` (or `Marshal.SizeOf`) equals the number parsed from its native type name. That pins each size to its declared source, not to a hard-coded list that could drift. It would be worth adding a by-value round trip too: fill a buffer of N bytes, read it as the struct, write it back, and confirm all N bytes survive.